The DLL patch recommendation misfires. When a DLL's folder is already listed in the manifest's loader search order, the analysis still recommends patching, because the check compares against the wrong part of the path. DLLs under other VFS folders are also flagged when they shouldn't be. Recommendations should fire only when a DLL's folder genuinely needs adding.

In this branch, DLL ingredients that are not directly in the root, VFS\SystemX64 or VFS\SystemX86 get checked with IsFolderAlreadyInCurrentLSO before the recommendation is made. The argument passed is the substring after the last backslash of PackageName, which is the DLL's file name. An LSO FolderPath is a folder, so that comparison practically never matches, and the skip never happens. I'll pass Substring(0, LastIndexOf("\")) instead, which is the containing folder, and correct the comment to say so. This branch's condition is mostly outside what I'm editing. Whether it guarantees a backslash in the name, so that LastIndexOf can't return -1, still needs a look.

The else-if branch sets ShouldRecomendDllPatches for any PackageName containing a backslash. Paths under VFS\ that reach it should probably not count, because the VFS layer handles them. So I'll exclude names that start with VFS\. Tests should pin down three cases. A DLL in a folder already in the LSO should be skipped. One in a new folder should still trigger the recommendation. A VFS-prefixed path reaching the else branch should not trigger it.